The area bullet's code uses local names that mislead the reader. The variable holding the speed upgrade item is called `itemMainSize`. The damage one is misspelled `itemMainDamge`. `xPos` is really an offset between two positions, not a position. Short names like `s` and `fromsz` say nothing about what they hold. Anyone changing the shrink or upgrade logic has to decode these first, and the wrong "size" label on the speed lookup invites mistakes. Please give these locals clear, accurate names without changing how the bullet behaves in any way.

The bullet class does three things where the naming gets in the way. It reads upgrade values from `properties.upgradeItems`. It shrinks its area when a tank overlaps it in `ProcessWithTank`. It scales `visualRoot` both in `RefreshSize` and in the fade-out coroutine. None of that logic is wrong for this task. The problem is purely that the locals describe the wrong thing, or nothing at all.

The worst case is in the upgrade block. The lookup for `Type.Speed` stores into `itemMainSize`, which reads as if it were the size item. The real size item, `Type.AreaDamage`, is stored in `itemMainRadius`. The damage one is spelled `itemMainDamge`. I want each name to match the enum value it searches for, so `speedItem`, `damageItem` and `areaItem`. Then a reader can check each `Find` against its assignment to `speed_p`, `damage_p` and `size` at a glance. I considered keeping the `itemMain` prefix and fixing only the spelling and the swapped meaning, but the prefix adds nothing. Naming by type is what the code around it already suggests.

In `ProcessWithTank`, `xPos` is `tank.transform.position.x - transform.position.x`. That is a signed offset from the area to the tank, and its sign picks the direction the area shifts. `xOffset` says that. `fromsz` holds `finalSize` before the shrink step, so `sizeBefore` fits, and it reads naturally in `diff = sizeBefore - finalSize`. The single-letter `s` in `RefreshSize` and in the coroutine is the normalized ratio from `Mathf.InverseLerp(0, size, finalSize)` used as a uniform scale, so `scale` is the honest name. I rename it in both places so the two stay recognizably the same computation.

Edge cases here are about names, not runtime values. Inside `ProcessWithTank`, `diff` is computed while the shift uses `shrinkSizeValue`. Whether that is right is a behavior question that deserves its own look, and renaming must not quietly change it. The lambda parameter `i` in the `Find` calls does not collide with the new names. I still need to check that the class or `UpgradableItem` has no field or property called `scale`, `speedItem`, `damageItem`, `areaItem`, `xOffset` or `sizeBefore`. A new local with one of those names would shadow the member and could change meaning silently.

Nothing outside these methods should need to change, because every renamed identifier is a local. No public member, serialized field or enum value is touched, so Unity inspector data and other scripts are unaffected. The comments already describe the logic in terms that still fit, such as the shrink ratio, the x-axis gap and the shift away from the tank, so they stay as they are.

A test should pin down that behavior is identical. For a given `size` and `finalSize`, `RefreshSize` should produce the same `visualRoot.localScale`. A tank overlapping from either side should reduce `finalSize` by `shrinkSizeValue`, with the size dropping to zero at or below `minSizeValue`. The area should move left when the tank is to the right and right otherwise. The upgrade setup should still assign speed, damage and area values from their matching item types.